The recorded-sound wrapper methods in AudioSoundRecorderApi use inconsistent, unclear local names and casts that do nothing. GetMemoryPtr32 and GetMemorySize32 hold an int in a variable with an "l" prefix and cast it to int again before converting it to an error code. The position getters cast GetCurrentPos's result to int. The string formatters use vague names such as chTemp and sBack and build a throwaway empty string on the error path. Please clean these up so the code reads clearly and follows the project's naming conventions. Behavior must stay exactly the same.

Right now GetMemoryPtr32 and GetMemorySize32 cast the result of RecordedSoundGetMemoryPtr or RecordedSoundGetMemorySize to int and store it in a local called lResult. A non-negative value clears m_errorLast to ERR_NOERROR and is returned. A negative value is cast to int a second time, then to enumErrorCodes, stored in m_errorLast, and that enum is returned as an int. The "l" prefix suggests a long, but the variable is an int. Elsewhere in the class int locals use an "n" prefix, for example nCursorPosition and nDuration. I rename the local to nResult and drop the inner (int) cast. Casting an int to int changes nothing, so the error code stays the same.

GetPlaybackPosition and PositionStringGet both call GetCurrentPos with the recorder index plus 1000, cast to short, and then cast the result to int. DurationStringGet already assigns RecordedSoundGetDuration straight into an int, which suggests these calls return int as well. I still need to confirm GetCurrentPos's return type on the DJ object before removing that cast. If it returns a wider type, removing the cast breaks the build rather than silently changing behavior, so a compile check is enough to settle it. The short cast on the argument stays as it is.

PositionStringGet and DurationStringGet share a pattern. They allocate a 64-char buffer called chTemp and pass it with length 64 to GetFormattedTimeFloat, along with the hour/ms flags, separators, and the ms digit count cast to short. They build a string called sBack from the buffer, trim trailing nulls and then whitespace, and return it. On the error path they set m_errorLast from the negative value and declare a second sBack just to return an empty string. I rename the buffer to chFormattedTime and the string to strFormattedTime so each name says what it holds. The error branch can return "" directly. Buffer size, trimming order, and arguments all stay the same, and the existing "// trim end" comment in DurationStringGet stays.

I considered larger refactors. The five methods share the same "set ERR_NOERROR if non-negative, otherwise store the negative value as the error" shape, so one helper could cover all of them. The two formatters could also share one private method that takes the time value. The task, though, only asks for readability without behavior change. Pulling out helpers would touch more surface and make the change harder to review. Keeping this pass to renames and removing dead casts keeps the risk near zero, and consolidation can come later if wanted.

For edge cases, zero is still treated as success in every method because the >= 0 comparisons are untouched. Negative values still go into m_errorLast exactly as before. The returned string still has nulls and surrounding whitespace stripped. Since every renamed identifier is a local variable, nothing outside these methods can refer to them, and public signatures do not change.

A test should pin down that behavior stays the same. For GetMemoryPtr32 and GetMemorySize32, it should check that a positive value is returned with m_errorLast cleared, and a negative value is returned as the matching error code. For the string methods, it should check that a valid position or duration gives the same trimmed text as before, and a negative value gives an empty string with m_errorLast set. The main regression risk is a typo in a renamed local, which the compiler would catch.